Many of the element dialogs in the HTML editor were copied from the script-date form and still wire a Closing handler named after it. The headline dialog is one of them, and so are the button, arrow, box, logo and subheading dialogs. That copy-paste name misleads anyone reading or debugging a given form. The headline dialog also holds its entered text in a local named "textBox", which reads like a control. I'd like names that say what each thing is, with no change in behaviour.

In the headline dialog, the form's Closing event is hooked to frmScriptDate_Closing. That name is a leftover from copying the script-date form. The handler itself is correct: if DialogResult isn't OK when the form closes, it sets it to Cancel. This means the title-bar close box reports Cancel and the caller inserts nothing. The name just doesn't describe this form. I'm renaming it to frmHtmlElementHEADLINE_ADVANCED_Closing and updating the CancelEventHandler subscription in the designer code to match. The handler and its subscription have to change together, or the form won't compile. The body stays as it is. I'm also leaving this.Text as "frmScriptDate", since this pass is only about identifiers.

The same stale handler name appears in the other element dialogs and the future-date template, so I'm giving each one its own form-specific name the same way. In the subheading dialog there is also a redundant `(float) s` copy of a loop variable that is already a float, and I'm dropping it.

In ElementText, the local named textBox holds txtText.Text, which is a string, not a control. I'm renaming it to text. The logic stays the same: empty input returns "", and otherwise the heading tag is built with Environment.NewLine replaced by <br> and the level taken from fntSize.SelectedIndex + 1. No test needs new behaviour pinned down. It's worth checking that each form still builds, and that closing the headline dialog with the close box still yields Cancel. A quick check of the output would also help: multiline text like "Big\r\nNews" should still come out as "Big<br>News" inside one heading.